Predefined-type member access nodes, such as `int.MaxValue`, cannot be built or edited from code. Their type argument list and identifier can be read but not set. A node created in code has no dot token. Setting its predefined type to whatever the property reports before any keyword exists is silently ignored, so no keyword ends up in the tree. I want these nodes to be fully constructible and editable in code, like the other member access and name nodes, so that code generators and refactorings can produce valid trees.

Right now the PredefinedType member access class exposes TypeArgumentList and Identifier with getters only. The PredefinedType setter returns early whenever the incoming value equals the current PredefinedType. On a freshly made node, predefinedTypeNode is null, but the getter still yields some value. Assigning that same value therefore does nothing and leaves the keyword node missing. Nothing gives a code-made node its dot token either, so the tree would print without the separator.

The plan follows what I am doing across the sibling nodes: base access, primary expression member access, qualified and alias-qualified names, default value and array creation. TypeArgumentList gets a setter through SetNode. Identifier gets a setter that wraps the string in a TypedToken of kind Identifier via SetToken. An internal ResetState override creates a Dot TypedToken. I deliberately leave the type keyword out of ResetState, because the PredefinedType setter already builds and parents that keyword node. Constructing it twice would be redundant and could disagree with the chosen type. To make that setter work on a fresh node, the early return is narrowed so it only applies when predefinedTypeNode is non-null. After the new node is assigned, the setter also calls bvi. That helper's name is unclear, and I should confirm it is the right follow-up to run after replacing the keyword node.

Edge cases need care. Setting Identifier to null probably needs a look, since the TypedToken would then carry a null value. Reassigning an equal PredefinedType on a node that already has its keyword should still be a no-op. Tests should build a node in code and check the following: it has a dot token after reset; assigning the default-equal PredefinedType produces a parented keyword node; the Identifier and TypeArgumentList setters round-trip through their getters, with the new child parented to the node.